The calculator client cannot complete its Add calls against the self-hosted service when both run under mono. The default WSHttpBinding's message security negotiation fails there. Client and host should talk over plain HTTP so that a run of ten 1+2 calls returns 3 each time.

The host builds its endpoint at the calculator address with a bare WSHttpBinding. That defaults to message-level security with credential negotiation and secure sessions, which probably isn't workable under mono. The client's ChannelFactory uses the same default binding. I want the binding on both sides to carry no security, so I construct it as WSHttpBinding with SecurityMode.None. Switching to BasicHttpBinding would also avoid the negotiation, but it changes the SOAP version and addressing. Keeping WSHttpBinding leaves the contract and the metadata behavior alone.

Both ends have to change together. If only one side drops security, the bindings mismatch and every call fails. A test should start the host, wait for its first output line, and run the client. It should expect ten lines starting with "1+2=3 ". Without a host, it should expect eleven lines, none containing "=", and a last line mentioning WCF.